In the team selection code, the local variable `teamMtm` has an unclear, abbreviated name. The same cleanup is wanted across several modules: clear, readable names and fewer magic values. This makes the code easier to follow and maintain, and it must not change behavior.

The team selection code preselects members in two ways. If `selectedPersonal` is given, it loops over it and marks each `TeamMember` in `Auswahl` as `Checked` when its `Personal.LabelId` matches. Otherwise it reads the main fitter's id from `Einstellung.Keys.Identnr` and checks that member. Both branches hold the lookup result in `teamMtm`, an abbreviation that is unclear. I'm renaming it to `teamMember` in both places. Each declaration is local to its own block, so reusing the name causes no clash.

This is a pure rename. The lookup, the null check and the `int.Parse` of the setting all stay as they are. So no new test is needed. Existing preselection behavior should still pass: matching ids get checked, and a missing match leaves everything unchanged. The related cleanups in the KD and Stempeluhr modules are in the same spirit, covering typo fixes, redundant loop variables and enum values in place of magic numbers.